Leaving this screen through either button silences the looped title music, but the sound instance is never released. Each visit and exit leaves another unreleased audio instance. The music should be fully released whenever the player leaves, whether to a new game or back to the menu.

When a button with Tag 1 or Tag 2 is clicked, the handler calls titleInstance.Stop() and then passes a new GameState or MenuState to _game.ChangeState. Stop only halts playback and keeps the instance alive. Since this screen is thrown away on the transition, nothing releases the instance afterwards. I'll call Dispose instead in both branches. On a sound effect instance it probably stops playback as well as releasing it, so the looped music still won't carry over. I'll update the comment to say the music is stopped and released. The timer-driven sound hand-offs in the other states need the same treatment.

Once titleInstance is disposed it can't be played or touched again. I still need to check whether anything later in the same Update, in Draw or in a button loop that keeps running after ChangeState uses titleInstance. That would fail on a disposed object. A test should click each tagged button and confirm two things: the instance ends up disposed, and the next state starts without the title music playing.